The output-settings page of the session dialog no longer builds against the current modification command set. The eModificationCommand values it uses to write its settings back, such as SetOutputNamePattern, SetOutputFolder and SetUseCldataFolder, do not match the names the command set now uses. The page also carries several using directives it does not need. The page should build again and still write all six output settings into the session when the user applies: the name-template flag and text, the CLdata-folder flag, the extension flag and text, and the output folder.

When the page applies, it calls domModificationManagerEx.ExecuteCommand on m_modificationManager six times, then clears IsDirty. It always writes every value, even when a flag says the optfile or CLdata source wins, so that the session keeps the user's custom text. That behaviour is correct and I want to keep it. What breaks is the set of names. The command set now probably uses the names UseOptfileOutputNameTemplate, SessionOutputNameTemplate, UseCldataFolder, UseOptfileExtension, SessionOutputExtension and OutputFolder. Elsewhere mcCancelGeneration already goes to ApplicationStopProcessing in the same way. So the fix is to point each call at its new command and leave the arguments and their order alone.

I could add the old names back to the enum as aliases, but that would keep two names for one command and blur which one handlers should match. Renaming at each call site keeps one clear set of names. I need to pair them carefully. The optfile name-template flag goes to UseOptfileOutputNameTemplate, not to a "pattern" command. The extension-from-optfile flag goes to UseOptfileExtension. The combo text goes to SessionOutputExtension, and the path text box goes to OutputFolder. Passing a bool where the handler expects a string, or the reverse, would probably only fail at run time, so the types have to line up with what each handler casts to. I should check that against the handlers.

With the new names in place, the Processor, Output and Fundamental.Utilities namespaces seem to serve nothing in this file. I'll drop those usings and let the compiler confirm that nothing else in the file needed them. Other callers of the old command names still need a search. A test should open the page, set every field, including the custom text while the optfile flags are on, and apply. It should then check that the session holds each value and that IsDirty is false.